Pressing the auto-stack key (F8) moves everything it can from the player's inventory into nearby chests, including gear the player is wearing or wielding. An equipped axe or armour can end up in a chest. Equipped items should stay on the player, and unequipped items should be stored as before.

The stash loop in InventoryOps copies the player's items into a list and skips an entry only when it has no shared data or a stack of zero or less. Nothing checks m_equipped, so when OnlyExistingStacks is false an equipped tool can be placed in any chest with room. The fix is to skip equipped stacks at that same guard. Filtering there keeps every place that calls the loop consistent. A separate exclusion list in config would not cover gear the player equips and unequips at will. I still need to check that no other stash path goes around this loop.

The AutoStack test gives the player one axe and marks the third inventory slot as equipped. It then runs F8 twice, the second time with OnlyExistingStacks off, which is the mode most likely to move the axe. After that run, the test asserts that the player still holds one axe and that the stone has still gone into the chests.